After an SMS has been sent and its only route is then deleted in the Routing dialog, that row has no carrier. Drawing the list then fails on it. The row should show an empty status, and other sent rows should still show "Sent".

In smsListView_RetrieveVirtualItem I index eSMSData.smsList with e.ItemIndex and build the status column. As soon as sendResult is non-null, I call sendResult.Contains(smsO.carrier.response). That assumes a carrier always exists. When the user deletes the route a sent message used, its carrier becomes null, probably through some reassignment after the Routing dialog closes. The virtual list then dereferences null as soon as it asks for that row. I'll add carrier != null to the guard so that such a row falls back to the empty status. I prefer that to inventing "Error", because without a carrier there is no response text to check against.

The test should send all three messages and then open Routing. It selects index 0, presses Delete and OK. It then asserts that smsList[0].carrier is null, that row 0's status subitem (index 7) is "", and that row 1 still reads "Sent". I'll also update the comment to describe the new empty case.